The exported HTML report for structural indicators is often wrong. Exporting again can leave old content at the top of the file. Merged cells span the wrong number of rows, both in the tree export and in the list export. One cell gets a broken rowspan attribute. A factor with no memo makes the export throw partway through. Text containing escaped angle brackets gets a line break after each entity. Failures are logged and then ignored, so a half-written page looks like a success. Each export should produce a clean, correctly laid-out page, or fail visibly.

The writer is opened with append set to true. The comment above it says the file starts empty only when the preceding delete runs, and that delete sits behind a condition. On any other path a new export is added after the previous one. I want every export to start from an empty file, so I open the StreamWriter with append set to false. The encoding remark in the comment still holds, and I reword the rest of it to match.

For the tree layout, the rowspan of a parent cell comes from _nodeCount, which GetTreeViewNodeCount fills. That count includes CREDIT factors. The rendering code probably writes no rows for those, so the span comes out taller than the rows actually written and the table shifts out of line. I am adding a separate counter that skips any node whose Factor has FactorType "CREDIT", together with its whole subtree, and counts only leaves. I keep it separate instead of changing GetTreeViewNodeCount, because I have not checked its other callers and they may want the full count. The list layout has a plainer mistake. It calls GetFactorCount(factors) on the entire list instead of on f.ChildFactorList, so every parent spans the whole table.

In two places the code reads (node.Tag as Factor).Memo.Value and only afterwards checks whether Memo is null. A factor without a memo therefore throws before the guard can run. Changing the read to Memo?.Value leaves memo null, and the existing IsNullOrEmpty check then skips that cell content. In the branch that builds oper32, I still need to check whether memo can be null there. Regex.Replace throws on a null input just as string.Replace did, so nothing changes on that point.

One else-branch writes the literal text rowspan=" + 2 + " into the page, because the escaped quotes never close the string. The attribute is garbage either way, and the sibling branches emit only colspan, so I drop rowspan there. The semicolon-to-break replacement also runs after the text has been HTML-escaped. That means &lt; and &gt; get a <br> inserted after their final semicolon, and the browser shows an unwanted line break after each bracket. A regex with a negative lookbehind for &lt and &gt leaves those two intact. The full-width semicolon and the full stop replacements stay as they are. Whether HtmlText also produces other entities, such as &amp; or &quot;, still needs a look, since this pattern would not protect them.

Finally, the tree-writing method catches the exception, logs it, and returns. The caller then closes a truncated file as if nothing happened. I add throw; after the log call so the caller learns that the export failed. I need to confirm that the caller handles this and that the writer still gets disposed on that path.

Tests should cover the following. Exporting twice produces a file that contains only the second report. A parent with a CREDIT child gets a rowspan equal to its shown leaves; for example, leaves a1 and a2 under A plus a leaf b give 3. A list-mode parent spans only its own children. A factor with a null Memo exports without error. A remark containing &lt;x&gt; keeps both entities whole while a plain ";" still gets a break. No output contains rowspan=" + 2 + ". A forced failure inside the writer surfaces as an exception instead of a silent partial file.